The immersive home screen binds learning-object cards by lowercase names such as id, title and loType, plus card fields like preview permission, target, content source, mandatory flag and list type. LearningObject exposes none of these, so its cards can't bind. LearningObject should offer them.

Today LearningObject exposes Id, Name and LoType, with LoType raising change notification through RaiseAndSetIfChanged. The immersive home's cards, though, read id, title and loType, along with previewPermission, targetId, contentSource, IsMandatory, listType and a learningObject property that points back at the item. Recommendation and the catalogue model are gaining similar alias properties for the same screen. I'd rather add thin aliases than rename Id, Name and LoType, because existing bindings and serialization depend on those names. id and title stay read-only passthroughs. loType has to accept the server's "loType" text, so its setter parses it into LearningObjectType with Enum.Parse, ignoring case.

Edge cases: a null or unknown string makes Enum.Parse throw. I'll check whether the server can send values outside the enum. learningObject returns this, which would recurse during serialization, so it needs JsonIgnore. contentSource is JsonIgnore too. A test should deserialize "loType" in mixed case and confirm that LoType is set.